The toolset's test suite does not check that the main window's mouse-snap toggle and the graphics preferences toolbar actually change the settings they stand for. We want coverage showing three things. Clicking snap flips the app's snap state. Pressing the grid button flips the grid display preference and leaves the button's checked state matching it. Turning the surface mesh on switches the baked surface mesh off. Without this, regressions in these everyday toggles would go unnoticed.

The test class already drives the running toolset through helpers. Click invokes a named handler on the main form, Field reads a private field, and Call invokes a private method. I can reuse these rather than building new plumbing. For snap, I record cApp.SnapOn, click "m_mouseSnap_Click" and assert that the value differs. Asserting inequality rather than a fixed value keeps the test independent of whatever state earlier tests or saved preferences left behind. For the toolbar, I reach the "graphicsPreferencesToolBar" field on the main form and then its "buttonGrid" ButtonItem. I call "OnButtonActivate" with that button, which is probably the shared handler for all its buttons. Then I assert that DisplayGrid on NWN2ToolsetPreferences.Instance.Graphics flipped and that cGrid.Checked agrees with it, so the preference and the visual state can't drift apart.

The mutual exclusion between surface mesh and baked surface mesh is a rule worth pinning. I first force DisplaySurfaceMeshBaked to true, then set SurfaceMeshVisible on the toolbar and expect the baked flag to be false. Starting from a known true keeps the assertion meaningful. The bar needs the NWN2Toolset.NWN2.UI namespace imported. The test leaves snap, grid and mesh settings changed. If other tests depend on those, restoring them still needs a look.